The level-complete window's input button checks event types that do not match what the button reports: it uses EVENT_BUTTON_ACTIVATE, EVENT_ENTITY_REMOVE and EVENT_ENTITY_REMOVED. As a result, advancing, retrying or returning to the main menu may not respond as intended. The window should react to the same click, right-release and middle-release events as the other menus and windows.

Today, reportEvent on iInputButton branches three ways. EVENT_BUTTON_ACTIVATE runs the next-level logic. EVENT_ENTITY_REMOVE calls doRetry. EVENT_ENTITY_REMOVED calls doMainMenu. The last two names read like entity-lifecycle notifications rather than user input, so retry and main menu are keyed to something unrelated to the player pressing anything. The confirm path uses the same EVENT_ naming scheme. Across the project, the same confirm/back/menu handling is being moved onto ClickEvent, RButtonReleasedEvent and MButtonReleasedEvent, so this window should follow the same mapping.

I'm keeping the branch bodies and their order exactly as they are and changing only the compared enum values. The lDisplayNextLevel logic is untouched. A test should check that a ClickEvent reaches the next-level path, a right release triggers doRetry, and a middle release triggers doMainMenu. Whether the old enum members are still used anywhere else needs a look.